Deleting a data log or settings profile from the GUI settings window only drops it from the list that is currently open. Its registry entry stays behind, so the profile comes back on the next start. Closing the delete question should leave the profile untouched. Confirming should remove it for good, both from the list and from the registry, the way other profiles are deleted.

Right now the PassDeleteDataLog and PassDeleteSettings handlers call Remove on dataLogsList or settingsList. They then pass the same current object to UpdateProfile and bring the settings form to the front. Nothing touches the registry key under the profile's name, and nothing asks the user first. So a deleted profile reappears after a restart, and the in-memory list and the registry drift apart. `_publicFunctions` already has a generic DeleteProfile that takes the list, the profile name and a third argument. That is probably the routine other profile types use for confirmation and registry cleanup. Sending both handlers through it, with currentDataLog.name or currentSettings.name and null for the last argument, is better than adding a registry delete inline in each lambda. Inline code would repeat that logic and could again skip the confirmation step. I keep the UpdateProfile and BringToFront calls that follow as they are.

Two edge cases need care. If the user closes the question box without choosing, the profile must stay in the list and in the registry. The Default profile probably needs protecting, and that is worth checking in DeleteProfile. A test should save a second data log, select it, and close the delete question. It should then assert that currentDataLog is still that log and that its key under the DataLog subkey still exists. After that it should answer Delete and assert that the current log is Default and the key is gone. A Settings test along the same lines would be worth adding.